In multilevel numbering, a section's subsections start again at "1.1", "1.2", which collides with the numbers already given to that section's own parts. Subsections should continue the same series after the parts, e.g. "1.3", "1.4" after two parts, so every number is unique.

In Numerate, each top-level section's direct parts are ordered by ID_element and numbered through the part2Numbering counter. The loop over header1.Headers then resets header2Num to 1. So a section with two parts and two subsections gives "1.1", "1.2" to the parts and "1.1", "1.2" again to the subsections. The subsections' own parts then get "1.1.1" and similar. This duplication is the bug. The doc comment even describes the reset as intended, so it needs to be rewritten too.

The smallest fix is to start header2Num from part2Numbering instead of 1. After the parts loop, part2Numbering already holds the next free index. I should check that it starts at 1 so that a section with no parts still begins its subsections at "1.1". I also need to check how header2Num advances inside the subsection loop and whether it feeds the numbering of the subsections' parts, which would then become "1.3.1". A test should cover a section with two parts and two subsections, a section with no parts, and nested part numbers under a subsection.